The librarian's reorder form and archive form each carry their own copy of the same logic. That logic lists a guide's modules and lessons, indents the lessons, and bookmarks the span each one covers. Each form also has its own routine for clearing those bookmarks. The copies are nearly identical, so any fix to how spans are found or bookmarks are named has to be made twice, and the two can quietly drift apart. I want one shared place that both forms use, with the listing, the bookmarks and the clearing behaving exactly as they do today.

Both LoadListBox functions do the same work. They first delete every bookmark whose name starts with "LGProLibrary" and clear ListBox1. Then they walk every paragraph and keep the ones styled LGP or PGP Module Name or Lesson Name. For each one they record a start position, using the start of the enclosing table when the name sits in a table, along with a kind ("M" or "L") and the trimmed text. In a second pass, each item, up to 1000 of them, gets an end position. A lesson ends at the next item of either kind. A module ends at the next module. If nothing follows, the item ends at d.Content.End - 1. Each item then fills ListArray(i, 0) and (i, 1), gets a bookmark named "LGProLibrary" plus a four-digit index, and is added to the list box, indented if it is a lesson.

The only difference between the two copies is that the reorder form also sets ListArray(i, 2) to "". The archive form never touches column 2.

I'll move this logic into a public sub in the Utils module. It will take the document, the ListBox and the 2-D string array, and ClearLibrarianBookmarks moves next to it as a public sub. Passing the list box and the array in keeps the helper free of form state. Each form keeps its own LoadListBox wrapper, because the surrounding behaviour differs. Reorder shows the empty-list message, and archive sets Array2ItemCount. Both wrappers keep their Try/Catch, so errors from the helper are still caught the same way.

The shared sub won't clear column 2, so the reorder form loses its per-item reset of ListArray(i, 2) during loading. That column is filled by Add, as the form's summary says. Whether Add, or some other part of the reorder form, starts from a clean column 2 on a reload still needs a look. If it doesn't, the reset should go back in the reorder wrapper.

Other callers also need checking. Both forms' private ClearLibrarianBookmarks are removed, so any other place in those forms that calls ClearLibrarianBookmarks will now resolve to the module version, which does the same thing. The helper uses the short Word.* names, so Utils probably already imports the Word interop alias, and that is worth confirming.

To test this, I'd load a guide with modules, lessons, a lesson name inside a table, and a trailing lesson. Then I'd check the things that should stay unchanged: the list box text and indentation, the kinds in column 0, the bookmark names in column 1, and each bookmark's range boundaries, especially the last item ending at the final paragraph mark. Running it twice should leave no stale bookmarks behind. For reorder, an empty guide should still show the empty-list message.